When a read or write lock guard fails to take its lock, for example when the calling thread already holds the write lock, its constructor throws. Its cleanup, whether from Dispose or the finalizer, then still tries to exit a lock it never took. That fails or disturbs the real holder's lock. A guard that never took its lock should leave the lock alone.

Today both ReadLockOn and WriteLockOn store the mutex in heldMutex before they call EnterReadLock or EnterWriteLock. If the enter call throws, say with a LockRecursionException because the thread already holds the write lock, the object is still there with heldMutex set. Its finalizer then runs the cleanup, and so can an explicit Dispose. That cleanup tries to exit a lock this guard never held. The cause is that "held" is recorded before the take succeeds. The smallest fix is to assign heldMutex only after the enter call returns. The cleanup probably already skips a null heldMutex, which I still need to confirm. I prefer reordering to wrapping the enter in try/catch, which would add code without changing what gets recorded.

A test should put the thread in write-lock-held state and build each guard type through reflection on an uninitialized object, so that the failed construction leaves an object behind. It should check that the constructor's inner exception is a LockRecursionException. Then it calls Dispose and asserts the write lock is still held before releasing it.